Version checks across the DXF writer and the DWG reader and writer cast the file version to short or int and compare it with bare numbers such as 14, 15, 18, 21, 24 and 27. A reader cannot tell which release each number stands for. The checks also only work while the version type's underlying values happen to equal those numbers. I want every such check to name the version it means. Each boundary must keep its exact semantics, inclusive or strict, so that the files we write and read do not change, and so that future edits to the version type cannot quietly break them.

Right now the DXF writer gates optional group codes on casts like (short)version >= 21 or (short)version > 27. In the MText path this controls group 46 (the reference rectangle height), group 73 (line spacing style), the background fill block starting at group 90, and the embedded column object. The same pattern gates multiline attribute content, hatch gradient groups from 450 on, and the viewport's 170 and 348 groups. The DWG reader and writer do the same with (short) or (int) casts against 12, 14, 15, 18, 21 and 24.

The underlying problem is that each comparison ties correctness to the numeric layout of DxfVersion, and nothing at the call site shows that. If a member were renumbered, or a version inserted with a value that does not match its name, every cast comparison would drift. Nothing would fail at compile time. The bare numbers also hide intent: "> 27" reads as arithmetic, not as "newer than the Dxf27 format".

I plan to compare the enum directly against its named members: DxfVersion.Dxf14, Dxf15, Dxf18, Dxf21, Dxf24 and Dxf27. C# relational operators on an enum compare the underlying values. So if each DxfNN member carries the value NN, as the current casts probably assume, output stays the same. I still need to check the enum definition to confirm that every member I reference exists with that value and that declaration order follows release order. If one does not, the old cast was already comparing against the wrong thing, and I want to know that rather than carry it over silently. I prefer this to adding helper properties like the existing IsVersion15OrLater for every boundary. There are too many distinct boundaries, and a direct comparison against a named member is already readable.

The main edge case is keeping each operator exactly as it is. Several checks are strict (> 14, > 15, > 21, > 24, > 27) and others are inclusive (>= 18, >= 21, >= 15, and the 12-to-15 ranges). Mixing them up would move a group code or bitstream field by one release and corrupt files for that version. I will also leave the casts on mtext.LineSpacingStyle, ColumnsData.ColumnType and the byte casts on flags alone. Those are value conversions, not version checks.

The same cleanup has to go through every site that compares versions numerically. That covers the DWG object reader (section reader setup, graphics size width, the block first/last entity handles, line type text area), the DWG entity reader (OLE fields, attribute and vertex handle ranges, vertex id, dimension version), and the DWG writer's control object and block record logic. Other files probably hold more of these. I'll search for version casts to short and int so that none stay behind.

Tests should pin down each boundary on both sides. For MText, group 46 should appear at Dxf21 but not just below, group 73 only above Dxf14 with a non-zero spacing style, group 90 from Dxf18, and the column object only above Dxf27. Hatch gradients should appear only above Dxf15 for solid fills. Viewport 170 should appear from Dxf18 and 348 from Dxf21. For DWG, round-trip files at 15, 18, 21 and 24 and compare handles and vertex data. Because the change is meant to keep behaviour the same, byte-for-byte comparison of output before and after for each supported version is the strongest check.